When a caller passes its own OdbcCommand to the data access helpers, the helper attaches a fresh connection to it, runs the query and disposes that connection, but the command keeps pointing at it. Reusing the same command in a later call then goes down the path for commands that already have a connection, and that connection is dead. This happens for the DataTable, DataSet, non-query and scalar helpers. After any helper call, whether it succeeds or throws, the command should no longer hold the disposed connection, so it can be reused safely.

Each of these overloads opens a connection with getConnection inside a using block and assigns it to the caller's command. Then it calls oda.Fill, ExecuteNonQuery or ExecuteScalar and lets the using dispose the connection. Nothing ever takes the connection off the command, so it outlives its own disposal. The code's own comments say this makes a second call with the same command take the branch meant for commands that arrive with a live connection. That is the cause: the helpers leak their private, already-disposed connection into an object the caller owns.

The fix is to detach the connection inside a try/finally around the execution call, so it also happens when the query throws. Because the finally sits inside the using, the command is cleaned up before the connection is disposed. In ExecuteScalar the return value is computed first and then the finally runs. In the two fill methods and the scalar method I set command.Connection back to null. Those paths are probably reached only when the command had no connection to begin with, though that still needs a look. In the non-query method I save the prior command.Connection and put it back, so a connection the caller set earlier is kept, and a null one ends up null again. I keep the change to the command's own state and leave the result handling as it is: the first table, the whole DataSet and the scalar object are returned unchanged.

Tests should reuse one command across two calls of each overload and check that the second call also gets a working connection. They should check that command.Connection is null, or the previous value for the non-query case, after a normal return. They should check the same after a query that throws.